The default port field in the SOAP panel is misspelled as DEFUALT_PORTNO. The typo makes the code harder to search and read. It should be spelled correctly everywhere it is declared and used, and the default port value and behaviour should stay exactly the same.

SoapPanel's constructor assigns 50002L to DEFUALT_PORTNO. Once the command table is registered, that value is copied into m_lPortNo, and the server is created with that port already set. In the class that declares the field as a private readonly long, the disconnect handlers also reset m_lPortNo from it before calling objDevReqServer.end. The only problem is the misspelling. It looks like a typo, and anyone searching for "DEFAULT" misses it.

The fix is a plain rename to DEFAULT_PORTNO at the declaration and at every use. That means both assignments in the SoapPanel constructor, plus the two resets in DevPanel_End_PreDisConnect and the method that throws ERR_NO_CONNECT. The field is private readonly, so no outside code can bind to the name. Even so, I'll search the whole project for any remaining DEFUALT spellings, because one missed reference would break the build. Nothing changes at runtime. The port stays 50002 and the order of assignment is the same. A test only needs to confirm that the build succeeds and that m_lPortNo is still 50002 after construction and after disconnect.